Closing the progress splash screen is unreliable. If it is closed right after being shown, as on a fast start-up or a busy machine, the form may be closed before its own thread has shown it. Even when closing works, the splash thread may still be running afterwards. Closing should always dispose the form and leave no splash thread behind, however soon after showing it happens.

Today ThreadProc shows s_splashScreen and then calls Application.Run() with no form, so its message loop never ends by itself. CloseWindow checks InvokeRequired, then calls s_thread.Abort(). The race is in that check. If the splash thread has not yet called Show, the form has no window handle, so InvokeRequired is false. The close delegate then runs on the caller's thread, and the splash thread can go on to Show a form that is already disposed. Abort is also a poor way to end the thread: it is asynchronous, so the thread can still be alive when CloseWindow returns.

I will add a ManualResetEvent, s_shown, which the splash thread sets right after Show. ThreadProc will call Application.Run(s_splashScreen), so the loop ends when the form is disposed. CloseWindow waits on s_shown, then always marshals the Hide and Dispose with Invoke, because by then the window belongs to the splash thread. It then calls Join on the thread instead of aborting it, and resets the event before clearing both statics so ShowWindow can start a new splash.

The test for the normal case should wait on s_shown instead of polling Visible, and should assert that the thread is no longer alive. A new test should show and immediately close several times in a row, checking each time that the form is disposed and the thread has ended.